The generated tile-streaming files for the completeStreaming partial class refer to the centre slot of GameHelper.CardinalDirection under several different names: middle, directionCenter, C, and CENTER. The enum in GameHelper now names that member Center. Until every streaming file compares against that one name, the partial class does not compile, and no centre tile can clear or set loadingComplete_Center. That flag is what lets the streaming handler switch from one centre quad to another. Every loadQuad coroutine should compare against the single centre name and otherwise behave exactly as before.

Each loadQuad_* coroutine in this file follows the same pattern. If cd is the centre direction, it sets GameHelper.Base.script_StreamingHandler.loadingComplete_Center to false. It then awaits a sequence of loadAsset coroutines. Once the last one returns, it sets the flag back to true, again only when cd is the centre. In this file the test is written as cd == GameHelper.CardinalDirection.middle. The files loaded alongside it use directionCenter, C and CENTER for the same slot. That mix only compiles if the enum has a member under each name, and the enum has settled on Center. Once that happens, every leftover spelling is a compile error across the whole partial class.

The fix is to rewrite each comparison to GameHelper.CardinalDirection.Center. I could add the old names back as aliases on the enum, or introduce a helper such as an IsCenter check. Aliases would keep four names for one concept, which is exactly the inconsistency that caused this. A helper would mean touching every generated method anyway, and it would change the method bodies. A straight rename keeps each coroutine's behaviour identical and makes the files agree with each other. If these files come out of a generator, the template that emits the comparison probably needs the same change so that newly generated tiles use Center. That still needs a look.

Within this file the rename has to cover both guards in every method: the clear at entry and the set after the last loadAsset. I will check loadQuad_n14_n3, loadQuad_n14_n5, loadQuad_n14_n6, loadQuad_n14_n7, loadQuad_n14_n8, loadQuad_n14_n9 and the first method above them. Missing just one guard would still break the build, so a search for the other spellings across all streaming files is the real completion check. The unseen files also need it, since they may use yet another variant.

Some edge cases are worth keeping intact. In loadQuad_n14_n3 nothing loads between the two assignments, so false and true happen in the same frame and no observer sees the false state. The rename must not change that. Neighbour directions must still leave loadingComplete_Center alone, so that a side tile streaming in never marks a finished centre as busy. If a loadAsset never finishes, the flag stays false, and that stays as it is too. The comments describing this timing remain accurate after the rename, because no control flow moves.

I also want to confirm that every caller passes the centre value under the new name, for example the streaming handler when it dispatches a load for the centre slot. Otherwise no call would ever match these guards. That depends on code outside this file, so it needs checking rather than assuming.

For tests, the most basic one is simply that the project compiles with only Center defined. Beyond that, an edit-mode or play-mode test can run one of the short coroutines, such as loadQuad_n14_n7, twice. With Center, the flag should end true after completion. Before completion it should be false, except in the zero-asset case, where the false state never shows within a frame. With a non-centre direction, a preset value of loadingComplete_Center should stay unchanged. A reflection check that CardinalDirection has exactly one centre-like member would also stop stray spellings from coming back.